Pressing Ctrl+C on the simulated dedicated server while its stdin is still open does not shut it down cleanly. The console read keeps waiting for input, so the server never reaches its normal shutdown. Ctrl+C should stop it gracefully and exit with code 0, and a test should prove this.

The console loop waits on `Task.Run(Console.In.ReadLineAsync, shutdown.Token)`. The token passed to Task.Run only stops the delegate from starting. Once ReadLineAsync is blocked on an open stdin, cancelling `shutdown` does nothing, and the loop stays stuck until a line or EOF arrives. I'll chain `.WaitAsync(shutdown.Token)` so the await ends when shutdown is requested. The read left behind stays pending, which is acceptable because the process is exiting. The comment on the token needs to list the console read among the things that observe it. While I'm here, the help text should include `promote`, and the help test should assert that.

For the test, the test helper needs a way to deliver a real SIGINT. Closing stdin wouldn't work, since that path hits EOF instead of the one I want to test. I'll P/Invoke libc `kill(pid, 2)` from a helper that asserts the call returns 0. This is POSIX-only. The test leaves stdin open and waits for "Stop requested (console interrupt)" and then "Server stopped". It then checks for exit code 0.